The report data table offers only a computed byte sum and a period. Callers that need the "TotalBytes" column object or the number of rows must reach into `Columns` and `Rows` themselves. The table should expose both directly so that report code reads more simply.

The table class now derives from DataTable. It exposes `TotalBytes`, which sums the "TotalBytes" column and returns 0 when the column is missing, plus a `Period` property and a typed row factory for `ReportRow`. It has no typed accessor for the column and no row count. Consumers, probably the new DAL and report pages that are changing alongside it, would otherwise index `Columns["TotalBytes"]` and `Rows.Count` by hand. I am adding two read-only properties: `TotalBytesColumn`, which returns `Columns["TotalBytes"]`, and `Count`, which returns `Rows.Count`. This mirrors the style of typed datasets, where each column gets a column property.

One edge case matters. `Columns["TotalBytes"]` returns null when the column does not exist. That differs from `TotalBytes`, which guards with `Contains`. Callers that use `TotalBytesColumn` need to check for null, and I still need to confirm that tables built without the column never reach those callers. A test should pin down three things: `Count` tracks row additions and removals, `TotalBytesColumn` is the same instance as the table's column, and it is null when the column is absent.